The Seldelia and GarroVik adapter cables each carry their own copy of the same shared state: connected, moving, automatic moving, height in inches, error code and the display unit. Each also has its own copy of the inch/centimetre conversions, ToUnit and ConvertToCentimeter, which depend only on that unit. The duplicates can drift apart. If they do, code that listens for these property-change notifications or converts units will behave differently depending on which cable is plugged in. I want this shared behaviour defined once, so both cables are guaranteed to act the same. Only writing the unit should stay specific to each device.

Right now SeldeliaAdapterCable derives directly from InpcBaseClass. It declares its own backing fields and properties for IsConnected, IsMoving, IsAutomaticMoving, HeightInInch, ErrorCode and IsUnitCm, and GarroVikAdapterCable carries a near-identical copy. The IsUnitCm setter sends a concrete value to SetUnitIsCm and clears the field directly when given null. ToUnit multiplies by 2.54 unless IsUnitCm is false. ConvertToCentimeter does the reverse. ConvertToMotorPosition is the one conversion that really differs: Seldelia uses its pitch, offset and minHeight, while GarroVik interpolates from its display data. The duplication is what needs fixing. Nothing stops one class from renaming a property, changing a setter's visibility or altering a conversion without the other following.

I'll put an abstract AdapterCable between InpcBaseClass and both cables. It will hold the six fields as protected and expose the properties, keeping the same names and getters. The setters become protected where they were private, so the subclasses can still assign them. AdapterCable also gets ToUnit, ConvertToCentimeter and an abstract SetUnitIsCm. The subclasses keep IAdapterDevice. I prefer this to a composition helper because the property-change notifications have to be raised under these exact names by the object the listeners are bound to. Inheritance keeps that true without any forwarding code. SetUnitIsCm has to be abstract because its behaviour really differs between devices. Seldelia writes the unit into the box in config mode and lets IsUnitCm follow the box's answer. GarroVik only changes what the program shows. ConvertToMotorPosition stays in each subclass for the same reason.

The fields need to be protected, not private. GarroVik's SetUnitIsCm passes `ref this.isUnitCm` to ChangeProperty with nameof(IsUnitCm), and Seldelia's body probably touches isUnitCm and the other fields the same way. Every existing assignment inside the subclasses, such as IsConnected = true or HeightInInch = ..., now goes through the protected setters and should still compile. I still need to check for any assignment from outside these classes, which the visibility change could affect. Both SetUnitIsCm methods need the override keyword. I should also search for code that refers to the concrete cable types and depends on these members being declared there.

Tests should confirm that for both cables the change notifications still fire under the same property names. Setting IsUnitCm to null should clear it without calling SetUnitIsCm. Setting it to a value should go through each device's own SetUnitIsCm. ToUnit and ConvertToCentimeter should give the same results as before for true, false and null. In particular, null counts as centimetres, because the checks compare against false.